Several NPC interaction buttons don't match how those NPCs should behave. Goons offer protection hire like gangbangers. Doormen get the guarded-door options. DJs get the music options. "Play mayor evidence" shows up whenever the level has a mayor, even if the player carries no evidence. Office drones can only be recruited by Doctor characters or a special trait. The wanted behaviour is that only musicians play music, and the evidence option needs the player to hold the evidence. Any player should be able to offer an office drone a way out, once per drone, with a chance it refuses.

Right now the button builder groups "Goon" with the gangbangers for HireAsProtection. It treats "Doorman" as a guard in the doors-and-entrances block, and it treats "DJ" as a musician. It also gates PlayMayorEvidence on agent.gc.loadLevel.LevelContainsMayor() instead of on whether the player holds the evidence. OfferOfficeDrone is gated on the interacting agent being a Doctor or having CanRecruitOfficeDrones, and the handler just calls Hire. The fix is to narrow these gates. I drop Goon, Doorman and DJ from their cases. The evidence button now requires interactingAgent.inventory.HasItem("MayorEvidence"). The office drone button depends only on !agent.oma.offeredOfficeDrone, so any player can try once per drone.

That one-shot flag only works if the handler sets it. So OfferOfficeDrone has to change too. It goes through SendToServer first, then marks offeredOfficeDrone, and rolls against FindAskPercentage and CanHaveMoreFollowers. On success it joins the party; otherwise the drone says "CantCome". I also need to check that offeredOfficeDrone exists on the oma object and syncs to clients. The music handlers move onto the chunk's Turntables. They fire nothing when no turntables are found, and PlayBadMusic says "SpeakersBusted" when the speakers don't work. Tests should check these points:
- Goons, Doormen and DJs no longer get these buttons.
- The evidence button depends on the inventory item.
- A second office drone offer is hidden after the first attempt, whether it succeeded or not.